The group H report tests only check what each screen loads into its grid or pivot. The buttons users actually rely on are not exercised: exporting the goods-issue pivot (ReportForm9), exporting the sales pivot, and previewing and exporting the fuel diary history (ReportForm8). A break in any of these paths would go unnoticed until someone tried to save a workbook or print a report. These actions need coverage that checks the files written and the preview shown contain the right data. That coverage should not turn each test into a copy of the same seeding code.

Today ReportForm9_ShowsTheGoodsIssuesInItsPivot clears daruiden, inserts two rows (Rice 12.5 and Salt 7.5, both under KHO1), opens ReportForm9 and checks the pivot's data table. ReportForm8_MergesTheDiaryWithTheFuelFilledAndUsed seeds FuelDiary, FuelFill and FuelUse, opens ReportForm8, presses RefreshButton and checks the merged rows. The sales test presses btnShow and sums DoanhSo. None of them touches export or preview, so those code paths run only when a person clicks them.

I want the new export and preview tests to start from exactly the same data as the existing ones. Copying the inserts would leave two places to keep in sync. So I'll pull the ReportForm9 seeding and opening into a small shared function that returns the open screen. I'll do the same for ReportForm8's seeding plus the refresh click, and both old and new facts will use them. The sales test already builds its state step by step through btnShow, so I'll add its export check at the end rather than split it. A separate fact there would have to replay the whole sequence.

For the exports I'll rely on the existing test support: SavingAs answers the save dialog with a chosen path, WorkbookCells reads the written workbook back as a flat list of cell texts, and OnDialog handles a modal form. These probably already live in the shared test base. I still need to check their exact signatures before leaning on them. Each workbook should go to its own file in the temp folder. A fixed name could collide if tests run in parallel or leave files behind, so I'll add a helper that appends a fresh Guid to a prefix, and the test adds ".xlsx".

The assertions need to be specific without being brittle about layout. For ReportForm9, the export's last two cells should be the unit and its value, "KHO1" and "12.5". That value is the larger of the two quantities rather than their sum, so the test pins the summary the pivot applies and not merely that something was written. ReportForm9's export is wired to a button captioned "Exit". I'll press it through ExportButton in the test and add a comment so a reader isn't confused by the caption. For the sales pivot I only check that the field header text "Binh | Si MaKH" and a customer value "B" appear, because the exact cell positions depend on pivot layout.

For ReportForm8's preview I set AppSettings.bvzs to "ACME " and capture the preview form's single Label and single DataGridView before closing it. The title the screen builds is "ACME BÁO CÁONhật ký". The assertion pins that exact string, so any change to how the heading is assembled will show up here. The grid should carry the same two merged rows. The export then should contain the second vehicle's code "V2" and the 65 from FinalTime, which shows both the merge and the export survive together.

Every test must still close its screen. AppSettings.bvzs is changed in one test, so I'll check that the class setup, which already resets bvza, leaves other tests unaffected by that value. Group G's attendance test also gains a check that an employee picked from LUE_EMP_ID drives the run. That check is independent of this work but belongs with the same coverage push.